Several methods in the 5 GHz report code copy their parameter into a local variable that is used only once, and only to switch on it. For example, `type` is copied into `rfType`, and `source` is copied into `str` in the helper that finds the third underscore. The report-body method in another file also declares a `Missing.Value` object that nothing uses. These leftovers add noise and make readers wonder whether the copy matters. I want them gone, and report output must stay exactly the same.

Five methods in this file start their switch with `TechType5GHz rfType = type;` and then switch on `rfType`. The copy is never reassigned or read again. The helper with the comment "For 'a_b_c_d' this returns 5" works the same way: it copies `source` into `str` and calls `IndexOf("_", ...)` on `str` three times. These are value-type and reference copies of parameters that are never changed, so switching on `type` directly and calling `IndexOf` on `source` give the same result. In `MakeReportBody`, `temp` is set to `System.Reflection.Missing.Value` and probably never read. I still need to check that nothing later in that method passes `temp` to an interop call before I delete it.

I'm removing the aliases rather than renaming parameters to match them. The parameter names are already clear, and renaming would touch signatures and call sites for no gain. I'm keeping the `int row = 83;` default before the switch in the row-lookup method. Its comment says an unexpected type still lands on row 83 after the message is shown, and that fallback must not change. In the underscore helper, the `result >= 0` guard before the third `IndexOf` stays as it is. Only the receiver changes, so the -1 result for strings with fewer than three underscores is preserved.

Nothing outside these bodies needs to change. No signatures move and no new names appear. A test should pin down the helper's outputs: 5 for "a_b_c_d", and -1 for inputs with zero, one or two underscores. It should also confirm that each switch still picks the same labels and rows for every `TechType5GHz` value. A build without new warnings checks that no other use of `rfType`, `str` or `temp` was left behind.